When the saved quest index ends up pointing at a different quest, for example because the backend reorders its quests, the mission card shows the new quest carrying the old quest's saved count. A quest that was never worked on should start at zero.

Right now SetCurrentQuest only stores the quest in s_currentQuest. The saved current_quest_progress count has no record of which quest produced it. A swap probably clears the count along its own path, which is why swapping starts at zero. But if current_quest_index is reused after the backend's order changes, whatever quest now sits at that index takes over the stale count. I plan to save the quest's objectID next to the count. When SetCurrentQuest gets a quest whose ID is not the saved one, it writes the new ID and calls ResetCurrentQuestProgress. I prefer this to checking the index, because the index is exactly the thing that shifts underneath us. On the first run there is no saved ID, so any existing count gets reset once. That seems acceptable.

In the test, the ring case gets a new branch. After the progress reaches 9/50, the test sets current_quest_index to 1 and reboots. It then asserts that "Complete 3 levels" shows alone and reads 0/3. The other two cases keep using the swap path.